When a level is played on its own, as the editor plays the open one, the battle and fishing levels come up without their test scripts or the managers those scripts' prefabs would normally supply. So they cannot be exercised directly. Playing such a level directly should bring that setup along on that first load only.

Right now the start routine copies every entry of SceneTable.Levels into Player.Scenes, loads firstLevel, and waits a frame. A level started directly gets only its normal script set. The test driver (TestStart, TestFish and the rest) never runs, and neither do managers such as HTSceneManager or AudioManager, which the prefabs the test script creates would carry. I'm putting those extra types in a separate TestScenes table keyed by level name. When firstLevel has an entry, I set its scene to the normal types plus the test ones, load it, and after Frames(1) put back the plain Levels list.

I restore the list so that later loads of the same level through normal play don't pick up test scripts again. I don't merge the test types into Levels, because that would make them permanent. The `test != null` check covers levels that have no test entry. The tests should boot the battle and fishing levels on their own, with configs synced, and see a battle result and a fishing timer. TestFish must become public so the table can reference it.